The closing dialogs that the framework shows for every program do not keep their window positions. Each time one of them opens, it comes back at its default place instead of where the user last put it. Users expect these dialogs to reopen where they left them, as the application's other windows do.

This method registers the client's settings with the settings container. It covers server-backed settings such as the recent search phrases, and local configurations such as the analysis cache and the stylesheet repository. There is no window-position setting for the framework's closing dialogs: "ClosingDialog", "ClosingDocumentsDialog" and "ClosingReadOnlyDocumentsDialog". Without a registered IWindowPositionConfiguration keyed by the dialog name, the dialogs probably have nowhere to load or save their placement, so it is lost each time. I plan to register a WindowPositionConfiguration per dialog through RegisterRegistrySetting, keyed by the dialog name. The location comes from RegistryHelper.FormatApplicationStateRegistryKey under a shared "Common" section, because every program uses these dialogs.

Looping over the three names keeps the registrations identical and makes it easy to add another dialog later. I still need to check how the dialogs look up their configuration, to confirm that the key they use matches the exact names. I also need to confirm what the boolean argument means in RegisterRegistrySetting. A test should check that each of the three names resolves to a window-position configuration stored under the Common application-state key.